The hub test covers templates and searches but not reports. Nothing checks that the hub lists available and favorite reports, runs an existing report the same way the report API does, or returns null for a missing report. Report behaviour through the hub should be checked too.

The existing test drives the hub over templates and searches. It asserts names from GetTemplate, GetAllAvailableTemplates and GetAllAvailableSearches, and it asserts that favorite templates and searches are empty and GetSearch(0) is null. Reports go through the same hub but nothing exercises them, so a broken delegation to the report layer would go unnoticed. I want the same kind of checks for reports, appended to this test so it reuses the hub and data it has already set up.

I build a ReportDataSet with a single "Subjects" row and create it via ReportAPI.CreateReport with the last argument true. Probably that marks it as a favorite, since I then expect "Subjects" both as the first entry of GetAllAvailableReports and of GetFavoriteReports. For execution, I compare hub.PerformExistingReport against ReportAPI.PerformExistingReport with the same ID rather than hard-coding the output, so the test pins down delegation, not report contents. Equal has to compare whatever result type comes back meaningfully, and that still needs a look. Finally, GetReport(0) should be null, matching GetSearch(0).